In the memory and CPU info gathering code, several local names say the opposite of what they hold, and a comment has to warn readers about it. In Get_First_INFO the variable holding the default value of tuning control 29 is called minratio, and the one holding its active value is called defaultratio. Turbo_max is built from the misnamed one. The memory capacity loop uses an unclear name for each module's size. I want these names to match their contents and the surrounding code tidied, with no change to any reported value.

In Get_First_INFO, control 29 is read three ways: GetMaxPossibleValue into maxratio, DefaultValue into minratio, and ActiveValue into defaultratio. Turbo_max is then rounded from minratio times BClock, and a comment explains that minratio is really the default value. The names are shifted by one slot. Anyone reading this would expect Turbo_max to come from a minimum, which it does not. In the memory capacity routine, size_1 holds one module's Capacity, converted from bytes to megabytes before it is added to total_size. The name says nothing about that.

I want to rename rather than document. Renaming minratio to defaultratio and the old defaultratio to activeratio lines each variable up with the property it reads. It also lets me drop the warning comment, since Turbo_max computed from defaultratio times BClock explains itself. I keep the zero initialisers for all of them, so the existing comment still holds: when control 29 is absent, the products become 0. The old defaultratio was assigned but not used in the lines I have open. I should check the rest of the method before deciding anything about activeratio. Within this change it is only renamed.

The other edits are cosmetic. size_1 becomes module_size. The redundant parentheses around total_size in the Capacity assignment go away. The temporary maxspeed for control 17 in MonitorControls is folded into a direct cast of Maximum to int, which behaves the same. Nothing outside these locals changes name: myCPUData, myMemoryData and MyGarneliaMemory keep their fields. These names are all local to their methods, so no other file should need edits.

Any test should pin down that behaviour is unchanged. With turbo ratio 46 and BClock 100, Turbo_min is 4600. Turbo_max equals the DefaultValue of control 29 times BClock, not its ActiveValue. When control 29 is missing, Turbo_max is 0. speed_max equals the truncated Maximum of monitor control 17. On the memory side, 16384 MB total still gives a size string of "16", and 7982 still gives "7.79".